In AchievementsManager, the count of quotes solved in a 60-minute period is stored in a variable named `quotesPerDay60`, which reads as a daily figure. Readers can mistake it for the day count that feeds achievement 30. Please rename it to say plainly that it is an hourly count, with no change in behaviour.

The method reads three counts from `WTQPlayer.Instance.GetMaxSolvedCountInPeriod`, passing periods of 5, 60 and 24*60. The 60-minute result goes into `quotesPerDay60`, and the 24*60 result goes into `quotesPerDay`. The "Day" in the first name is misleading, because that value is an hourly maximum. It drives Achievement28 (target 10) and Achievement29 (target 20). The comment above already says those two achievements read the 60 period, so only the name disagrees with it.

I'll rename the variable to `quotesPerHour`, which matches `quotesPerSession` and `quotesPerDay`. It is local to the method, so only its declaration and the two `UpdateAchievement` calls change. The arguments, the divisors, the `Mathf.Clamp01` calls and the achievement keys all stay the same, so progress values are unchanged. No new test is needed. An existing test, if there is one, should still see the same progress for achievements 27 to 30 from a given solve history.